When the material shop refreshes, its new products appear one at a time. If the player buys one before the rest have appeared, the shop can end up listing the same product more than once. After a purchase during the reveal, the shop should show each remaining product exactly once, numbered in order.

Once the refresh time has passed, clicking the material shop area generates new products and reveals them one block every 0.5 s on the dialog's displayPanel. A purchase removes a product from GameData and probably rebuilds the shown list. The reveal still running from the original list probably keeps adding blocks after that. That would give duplicate blocks, or "Product N" names beyond the real count. I still need to look at how the reveal and the rebuild share the panel before deciding where to stop one from undoing the other.

The test has to reproduce the timing exactly. It gives the player plenty of gems, backdates lastGenerateMaterialProductTime by 2.5 hours and opens the shop. It clicks "Product 1" at 0.1 s, then clicks the block and checks that "Product 3" has not appeared yet, so the buy really happens mid-reveal. Then it confirms and waits long enough for any leftover reveal to finish. It should pin two things: getMaterialProducts has 2 left, and the panel's "Product " children, sorted, are exactly Product 1 to Product count. That catches both duplicates and extra blocks.